Selling a piece that the game itself made removes every piece the client added on its own, because none of them has a dbid. Selling one of two such pieces should leave the other in the bag. Otherwise the bag shows fewer items than the player owns.

The local handler for ItemSell walks the sold ItemList and, for each item, calls RemoveAll on m_bagItemList with a match on dbid alone. Items the server sends carry a unique dbid, so that works for them. Items the client adds to the bag itself, such as pieces from an Exchange, all have dbid 0. Selling one of them therefore wipes every dbid-0 item, whatever its kind. I could give client-made items fake unique ids. That would touch wherever the client builds items, and those ids would probably not match what the server expects in an ItemSell request. The simpler fix is in the sell handler. For each sold item I find the first bag row whose dbid and baseID both match, and remove only that row. Matching on baseID too keeps a dbid-0 sale from taking a different kind of item.

The test should exchange for 101003 twice, then sell one of the two pieces. It should assert that the type-1 bag contents are 101001 and 101003, so exactly one copy of each is left.